The day-rollover code still calls the old names for the per-day response archives and the main form's page list: CurrentDayData, NextDayData, PreviousDayData and ResponseFileList. Across the project these references are being brought in line with the names other code now uses, so the rollover routine keeps compiling and behaves as before. That behaviour is: it advances one day, writes a header only for a new file, refreshes the page list, and updates the neighbouring day names.

Today the rollover advances currentDay by exactly one day rather than reading DateTime.Today. It builds the response file name for that day and writes the header only when the file does not exist yet. It then clears and refills the form's list from ResponseArchive.GetResponseFiles(), builds the neighbouring day names for tomorrow and yesterday, and adds a PingGraph entry. The logic is sound. The problem is only the references. The startup code that builds these names now uses Program.TodayArchive, TomorrowArchive, YesterdayArchive and MainForm.pageListBox, so this routine has to point at the same members or it falls out of step.

I only rename, mapping current day to today, next to tomorrow and previous to yesterday. The order stays the same, as do the header guard and the one-day step, so a restart on the same day still keeps existing entries. Any remaining callers of the old members still need a look. A test should check that after a rollover the today, tomorrow and yesterday names match currentDay and its neighbours, and that the page list holds the current response files.